When the About box is opened from the main window and closed with its OK button, the dialog form is never disposed and its window resources stay held until garbage collection. Opening About should release the dialog once it closes. A test should confirm this.

Both About handlers on Form1, button1_Click and button1_Click_1, create a new Form2 and call ShowDialog without disposing it. A form shown modally is only hidden when it closes, not disposed, so each time About is opened a form and its handles are left behind. The fix is to declare the Form2 with a using declaration in both handlers, so it is disposed when the handler returns after ShowDialog. I prefer this to calling Dispose in a FormClosed handler because it keeps ownership with the caller that created the dialog.

The existing test that clicks button1 already catches the dialog through OnDialog, reads its labels and clicks its single button. I will keep a reference to that dialog and, after PerformClick on button1 returns, assert that it IsDisposed. To avoid a name clash with the new form reference, the disposable hook variable becomes onAbout. The handler wired to button1 is probably one of the two click methods. Both get the same fix.